The loader `ArquivoRelImpXML.Carregar` keeps a local that starts as null, fills it inside the try, and returns it after the catch. That makes a simple load harder to read than it should be. Please simplify the method so it returns the deserialized object directly. Its behaviour must not change: a missing or unreadable file still gives null.

Right now `Carregar` declares `oArquivoRelImpXML` as null at the top. It returns null early when the file does not exist. Inside the try it builds an `XmlSerializer` for `ArquivoRelImpXML`, opens a read-only `FileStream`, and assigns the deserialized result to the local. The catch returns null, and a final `return oArquivoRelImpXML` sits after the try/catch. The local only exists to carry the value out of the `using` block. I can return the cast result from inside the `using` instead, which still disposes the stream on the way out, and then drop both the local and the trailing return.

Every path still returns: the early null for a missing file, the value from inside the `using`, and null from the catch. The compiler should therefore accept the method without the final return. Callers see the same results. A test should cover three cases: a valid XML file deserializes to a non-null instance, a missing path gives null, and a malformed file gives null instead of throwing. A related cleanup drops a redundant `as CampoLinhaAdi` cast that follows an `is` check.